The sort and paging code in the grid view data source is hard to read. The sort-direction check casts both enum values to int before comparing them. The variable that holds the first row of the current page is called "destinationIndex", which suggests a copy target rather than a starting position. I want this tidied so the logic reads plainly, with no change in behaviour.

BuildSortExpression compares the SortDirection argument with SortDirection.Ascending by casting both sides to int. For values of the same enum that gives the same result as comparing them directly, so the casts only add noise. I'm dropping them and comparing the enum values as they are. The result must stay the same: for ascending it returns the bare column name; the descending branch sits under else, and I leave it untouched.

In the enumerator method, destinationIndex is really the first row of the page. It is computed as PageIndex times PageSize when paging is on and this is not a callback, and 0 otherwise. It is then passed with endIndex to GridViewDataEnumerator. Calling it startIndex matches its role and sits naturally beside endIndex. The clipping of endIndex to _dv.Count and the branch conditions stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test should confirm that a page near the end still stops at _dv.Count, that unpaged or callback requests still cover every row, and that both sort directions still produce the same expressions.